Printed and previewed reports come out wrong in two ways. The content sits too far from the top-left of the page, as if the margin were applied twice, so it drifts right and down and can be cut off at the other edges. Also, the bottom, left and right borders of header, body and footer rows ignore their own line style and always copy the top border's style (solid, dot or bold). Each edge of a row should use its own configured style, and the content should sit exactly at the page margins.

Two separate faults live in the same printing class, and I'm fixing both together. The first is in setup. When `_PrintDocument` is created next to `_PrintPreviewControl` and `_PageSetup`, `OriginAtMargins` is set to true. The comment says this moves the Graphics origin in PrintPage to the margin corner. But the drawing code places everything from `MarginBounds` positions, which are already measured from the page corner. The margin offset is therefore applied twice. Output moves right and down by one margin width and height and can run past the printable area on the far sides.

To fix it, I could either keep `OriginAtMargins` on and rewrite every coordinate to be relative to the margin, or switch it off and keep the existing `MarginBounds` arithmetic. The second option is one setting and one comment. The first would touch every drawing call in the class and risk new mistakes. So I'm setting `OriginAtMargins` to false and rewriting the comment: the origin stays at the page corner, which matches how the drawing code computes positions. `_PrintPreviewControl` shares the same document, so preview and real print output should move together. That is what we want, and I should check both of them.

The second fault is a copy-and-paste error in the border drawing. Each row kind has a run of blocks that build a `Pen` from the row's `Brush`, then set `DashStyle` and `Width` from a `LineStye` value. Solid gives a solid pen of width 1, Dot gives a dotted pen of width 1, and Bold gives a solid pen of width 4. In the bottom, left and right blocks, all three comparisons read `TopLine` instead of that edge's own property. As a result, a row with a plain top and a bold bottom draws its bottom thin, and one with a dotted left edge copies whatever the top says. This happens in six places: the header-row loop over `X`, the body row at `_LastPrintRowPosition`, a second `X` loop, the `R1` path, a third `X` loop, and `FooterRows[nIndex]`.

The fix is to make each block read its own edge: `BottomLine`, `LeftLine` or `RightLine`. I'm leaving the pen-building pattern as it is rather than pulling it into a helper. A helper would be the cleaner design, but the goal here is a correction I can easily check at every site. Also, the conditions that decide whether each edge is drawn at all are not part of what I'm touching. If a style value matches none of the three cases, the pen keeps its default from the `Brush` constructor, exactly as before; only the property being read changes. I still need to check that every site I edit is really the block for the edge I think it is. The surrounding conditions and the `DrawLine` coordinates should say so clearly.

Edge cases: rows whose four edges share one style render exactly as before, so most existing reports look the same apart from the position shift. Reports that set differing edge styles will now change visibly. That is correct, but worth noting for anyone who adjusted around the old behaviour. On positioning, anyone who compensated for the doubled margin by shrinking margins in `_PageSetup` will now see content closer to the edge. I should also check whether anything else in the class subtracts `MarginBounds` or assumes a margin-relative origin. It would now be off by one margin the other way.

A test should render one page to a bitmap-backed Graphics and assert two things. First, the first drawn element starts at `MarginBounds.Left` and `MarginBounds.Top` and not at double those values. Second, for a row with four different edge styles, each edge's pen has the expected `DashStyle` and `Width`. That should hold across header, body and footer rows, including the `_LastPrintRowPosition` and `R1` paths.